Several wrapper methods in the KBiVliscBD namespace cast their incoming object parameter to an object array, store it in a one-use local with an inconsistent name (arr, ArrPDataIN, intArregloAux), and only then pass it to the service client. This happens in BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and in all three EjecutarSQL paths. The noise makes the retry branches harder to compare at a glance. I want these methods tidied so the cast happens where the value is used. Behaviour, exceptions and return values must stay exactly the same.

Each of these methods takes an untyped parameter (pArrPrograma or pDataIN) and casts it with (object[]) before calling this.com. The cast result goes into a local that is read exactly once. In GenerarRMT the return value is also parked in iRetorno and then returned straight away. In EjecutarSQL the same cast and call appear three times: in the try block, in the CommunicationException handler after InicializaServer(), and in the TimeoutException handler after InicializaServer(). The try copy uses a local name that differs from the one shared by the two handlers. None of these locals adds meaning, so they only make the method longer and the copies look different when they are not.

I'll move the cast into the call argument and return GenerarRMT's result directly. The cast still runs at the same point, right before the call and inside the same try or catch block, so a bad argument still throws InvalidCastException from the same place and meets the same handling. I keep intValor and pDataOUT1 in EjecutarSQL, because the out parameter has to be copied into pDataOUT before returning, and the return value has to survive that copy. I leave the duplicated retry logic as it is. Pulling it into a helper would be a bigger change than this tidy-up calls for, and the handlers' FaultException paths, which I'm not touching, still need a look to be sure they stay consistent.

Nothing outside these methods should need to change, since their signatures stay the same. A test should check that each method still forwards the same array contents to the client, that EjecutarSQL still fills pDataOUT and pStError and returns the client's integer on both the normal and retry paths, and that passing a non-array still throws InvalidCastException.